The helpers that create or update models such as CsUserDevice, CsApp, CsUserLoginRequest, CsUserRegistrationRequest, CsAppStyleProvider and CsUserLoginResponse turn foreign-key codes into Ids. Today only a null code counts as "no link". An empty string is looked up as if it were a real code. That lookup probably finds nothing, and the call then fails when the helper reads the missing model's Id. Callers often pass "" to mean "not set", for example from forms or imported data. An empty code should behave exactly like a null one: the link is stored as Guid.Empty and no lookup happens.

Each of these helpers gets a GetNewAsync model when the record is new. It then resolves every foreign-key code into a Guid before it assigns any field. The pattern is the same everywhere: if the code is null, the Id is Guid.Empty. Otherwise the helper awaits the matching DataManager's GetModelByCodeAsync and reads .Id straight off the result. This covers CsConceptCode, CsUserCode, CsDeviceCode, BlockedByCsUserCode, BaseCsLanguageCode, CsDataRegionCode, CsLanguageCode and CsUserLoginRequestCode across the six models.

The trouble is the null-only check. An empty string passes it, so GetModelByCodeAsync runs with "" as the code. No real record should have an empty code, so the lookup probably returns null, and dereferencing .Id then throws. A sibling helper documents this directly: a code whose lookup returns null throws when Id is read, before anything has been written. So "" does not mean "unset" today. It means a lookup that fails. Callers that build requests from forms or deserialized payloads routinely hand over empty strings for optional links, and they hit that failure.

The fix is to treat null and empty alike. I am changing each condition from a null comparison to string.IsNullOrEmpty. I am keeping the ternary in the same orientation the file already uses: empty or null gives Guid.Empty, and anything else goes to the lookup. That keeps each line a narrow, local change. I considered normalizing the codes at the top of each method, turning "" into null. That would add a statement per parameter and could quietly change other uses of those parameters. I also considered making the lookup tolerate a null result. That would hide genuinely unknown codes, which should still fail loudly. The sibling helpers for CsLocationSource, CsDeviceDataDelete and the one with CsWorkspaceCode and IsApprovedByCsUserCode are being moved to the same IsNullOrEmpty check, though CsLicenceCode in the last one keeps its null-only check.

On edge cases: whitespace-only strings such as " " are not covered by IsNullOrEmpty. They will still go to the lookup and probably still fail. That matches the sibling helpers, and it avoids deciding in this change whether trimmed codes should count as absent. A non-empty code that does not exist keeps its current behavior, an exception when Id is read, and nothing has been written by then. Null codes behave as before. The ordering rule stays as it is: all codes resolve before any assignment. When isNew is false, the caller's Id is still not applied.

Beyond this file, I need to sweep the other generated helpers for any remaining null-only checks on codes. For any resolution I leave with the old check, I should be sure that is deliberate. Comments in the sibling files that said "an empty string is still looked up" have to be reworded so they no longer describe the old behavior.

Tests should pin down four things for at least one link on each model. An empty code yields Guid.Empty and makes no call to GetModelByCodeAsync. A null code still yields Guid.Empty. A valid non-empty code resolves to the stored record's Id. An unknown non-empty code still throws, and the existing model's fields are left untouched. One test should pass empty strings for several codes at once, for example every link on CsUserLoginResponse, to confirm they are handled independently.